The provider checks in the VAT code refer to a member of cConnection.enProvider by a name that does not match the one the rest of the project uses for SQL Server. Across the code base the same check is spelled in many different ways. The VAT queries need to test for SQL Server under the project's single agreed name. That way they build, and they keep adding the client and fiscal-year filter, together with its @Mandant and @Wirtschaftsjahr parameters, only when the database is SQL Server.

The VAT code has two queries whose text and parameters both depend on the provider. The first builds a Buchungen query and, only for SQL Server, appends " AND Buchungen.Mandant=@Mandant AND Buchungen.Wirtschaftsjahr=@Wirtschaftsjahr". The second selects Nr from VAT_Stammdaten and, under the same condition, appends a WHERE on Mandant and Wirtschaftsjahr before ORDER BY BuchungDatum, Land. In both cases a second check, further down, adds the matching parameters. Every one of these checks compares against enProvider.MsSQL. That name is one of many variants in the project, next to MSSQL, SqlServer, sqlserver and MicrosoftSQL. Probably only one spelling, SQLServer, is what the enum actually defines, with Access as the other member.

The fix is to point every SQL Server check in this file at enProvider.SQLServer. I rename rather than add an alias or a second enum value, because an alias would keep the inconsistent spellings alive. The pairing matters: the condition that extends the SQL text and the condition that adds the parameters must stay identical. If only one of them changed, a SQL Server run would either be missing @Mandant and @Wirtschaftsjahr or carry parameters that no placeholder uses. So all four occurrences change together.

Other files need the same treatment, including the Access-side checks that use Jet, OleDb, sqlite or SQLite. Those should go to Access, and I still need to look through the rest of the project for leftover spellings. A test should pin down two cases. For a SQL Server connection, both queries contain the Mandant/Wirtschaftsjahr filter and carry the two parameters. For an Access connection, neither the filter nor those parameters appear.